A camera command can start while an idle preview run is still talking to the camera, so the two overlap on the device and can fail or corrupt each other's exchange. Commands and previews need to take turns on the camera, so that a command never begins mid-preview and a preview never starts once a command is pending or running.

Today the command loop sets mCameraBusy to true and immediately awaits command.ExecuteAsync(). Meanwhile the preview task stamps IdleCommand.transactionID with mTransactionID and awaits IdleCommand.ExecuteAsync() without any coordination. The busy flag only stops new previews from being scheduled. A preview that has already started keeps running, so a command can hit the camera in the middle of it. The existing mThreadLock is a plain object lock, and it cannot be held across an await, so I can't reuse it for this.

I'll add an async-friendly SemaphoreSlim(1, 1) that both paths wait on with the cancellation token, and release it in finally blocks so an exception or a failed command still frees it. Because a command may be queued while the preview waits on the semaphore, the preview re-checks mCameraBusy after acquiring it and skips execution if a command is pending. The stopwatch and remaining-timeout logic stay where they are. A test should block a preview mid-execution, post a command, and assert that the command starts only after the preview finishes. A second test should assert that no preview runs between mCameraBusy being set and the command completing. Cancellation while waiting should throw rather than deadlock.